Two helpers that many parts of the parser call have names that say nothing: `jck` on the error reporter and `iwa`/`ivx` on `IdentifierDecoder`. Readers cannot tell from a call site what is reported or escaped. They should get descriptive names at every call site, with no change in behaviour, so the code can be read and maintained.

Today every place that reports an error against a syntax node calls `jck`. In this file that is the three code 1003 reports on the type name. `FormatCharacter` forwards to `IdentifierDecoder.iwa`. Elsewhere, string literal handling calls `ivx` on the quoted content. The names are unclear. The arguments make the purpose plain: an error code, the offending node, a message and format arguments for `jck`, and a single character for `iwa`. So I am renaming them to `ReportNodeError`, `EscapeCharacter` and `Unescape`. A wrapper that keeps the old names would leave two spellings in use, and the point is clarity.

This is a pure rename. Arguments, error codes and return values stay exactly as they are. The declarations have to change together with every caller across the project, or the build breaks; comments that mention `ivx` should change too. A search for any remaining `jck`, `iwa` or `ivx` references still needs doing. The tests should confirm that the same codes and messages are reported as before, and that escaped characters and unescaped strings come out unchanged.